The component serial/lot selection code is full of redundant conversions and casts, such as Convert.ToDecimal and Convert.ToInt32 on values that probably already have the target type, and explicit (object) casts. They make the return and transfer logic harder to read. Remove them without changing behaviour.

The setter that records a return passes Convert.ToDecimal(this.Serltqty) - value to UpdateBOM50226_272Table. The save path passes Convert.ToInt32(this.ComponentWIPSeq) to BOM50272_Logic.AddModify_Record_BOM50272. I expect Serltqty is already a decimal and ComponentWIPSeq already an int, so these conversions do nothing. The same pattern appears in the two transfer-type branches elsewhere, in UpdateSelectedQty, and in the (object) and (IEntityQuery) casts around EditValue and GetEntities. I'm cleaning all of those up together so the style stays consistent.

The one risk is a property that isn't exactly the type I assume, for example a nullable decimal or a short. Then removing the conversion would break the build or change which overload gets picked. So I need to check the declared types of Serltqty, ComponentWIPSeq, mNewValue and mOldValue, and the parameter types of the called methods. A test should pin down that setting the used quantity to 7 on a Serltqty of 10 still records a return of 3, and that the BOM50272 record is still written with the same sequence and summed return quantity.